On the purchase form the print button does nothing, and the purchase grid ignores cell changes, help requests and focus leaving it. The print preview window also does not take its set position, and nothing cleans up when the preview closes. The handler routines exist, but none of them runs. Printing also reads the header and detail tables, and these are never created. The form needs to answer its controls the way the sales screens do, so that staff can print a purchase and work the detail grid.

The form declares routines for DataGrid1's CurrentCellChanged, HelpRequested and Leave events. It also has routines for print_butt's Click, PrintDocument1's BeginPrint and PrintPage, and PrintPreviewDialog1's GotFocus and Closed. The names follow the control_Event pattern, but none of the declarations has a Handles clause. I can't see any AddHandler wiring for them in this part of the class, though I still need to check the whole project for one. If none exists, the runtime never calls these routines, so clicking print does nothing and the grid's cell logic never fires. The button handlers in the other part of the class (posting, delete, exit, up) have the same gap, and I'm fixing those at the same time.

There are two ways to wire them: add Handles clauses on the routines, or add AddHandler calls in the load routine. Handles suits how the new load and close routines already bind MyBase.Load and Me.Closed. It puts the wiring next to each routine and avoids extra setup order in PurchaseForm_Load. For Handles to compile, DataGrid1, print_butt, PrintDocument1 and PrintPreviewDialog1 must be WithEvents fields in the designer part. I still need to confirm that. If any of them is not, the compile will report it.

The second problem is _headerTable and _detailTable. They are declared as DataTable and never created. The print routine in the new report file reads _headerTable.Rows(_reportIndex) and loops over _detailTable.Rows.Count. If a fill routine expects an existing table, it would probably fail on Nothing. Declaring both as New DataTable means they exist from form creation. The same applies to seldt32 and to ComboBox, which gets a fixed bound of 7 so that db_init can assign ComboBox(0) and ComboBox(4) through ComboBox(7) without an index failure.

There is a risk with the preview. PrintPreviewDialog1_Closed disposes PrintDocument1. The comment there says both objects are disposed after a preview and replaced with new ones. If the replacement is assigned to a WithEvents field, the Handles clauses move with it. That is a real reason to prefer Handles over AddHandler: an AddHandler attachment made once would stay on the old object and be lost. I should check that the replacement goes through the field and not through a local. Another check: print_butt_Click exits with a message when PrinterSettings.IsValid is False, and that path now runs for real. Separately, the routines carry On Error style error handling, with ErrSub and Resume Next in the grid routines and an errexit label near the print routines. So once they run, any failures inside them are probably caught rather than shown.

Load disables print_butt when selmaxrow1 < 0. So once the click is wired, it only runs when purchases exist. The grid routines may fire during datagrid_init before data is loaded. CurrentCellChanged in particular can fire when the grid is bound, so I need to check that its body copes with an empty _detailTable and does not index row 0 blindly.

For testing, open the form with at least one purchase in range, press print, and check that BeginPrint and PrintPage run and the preview shows the report from Rpt_DataProcess with vendor name and lines. Close the preview and print again to prove the handlers survive the object swap. With testPgmLogicOn set, moving around the grid should append "DataGrid1_CurrentCellChanged-" and leaving it should append "DataGrid1_Leave-". With no purchases, print should stay disabled and the form should load without errors.